The Tools test class covers the mileage tools but has no tests for three other screens reached through menu functions: the system integration contact mapping screen, the system integration data import screen, and the payables payment search. A regression in any of them would go unnoticed. I want UI-level tests that open each screen the way a user would and check behaviour. Saving a contact mapping should persist it and drop the row from the unmapped-only view. Browsing for a file before choosing an import type should show a warning. Searching payments by check number should find a matching payment.

The test class drives the client through ClientSession: RunFunction opens a menu function and returns its form, OnUI runs a lambda on the UI thread and returns a value, and Messages collects the message boxes shown. The existing tests cover the mileage tool, and the last one checks the warning text about entering at least two zip codes. Nothing exercises Tools.SystemIntegration.ContactMapping, Tools.SystemIntegration.ImportData or Manage.Payables.SearchPayments, so I am adding one focused test per screen in the same style.

Contact mapping is the hardest. The grid is bound to a DataView over a DataTable. I set ContactID to 7 on the first row, then run File.Save. Save appears to ask for a name through an input box, since the dialog has a TextBox and an OK button. That blocks, so I answer it through ClientSession.OnDialog. I am writing a small shared helper that returns a Func(Of Form, Boolean). It walks the form's control tree breadth-first by growing a list while indexing into it, fills the first TextBox, and queues the OK click with BeginInvoke so the dialog finishes showing before it closes. Button text is compared after removing "&" so a mnemonic does not break the match. The value "Orders" is arbitrary. Whether the prompt really is a plain input box built from these controls still needs checking against the form's code. If it uses another control type, the helper's First calls will throw.

The assertions depend on seeded test data. I expect the codes ACME01 and BLUE02 before the save. Afterwards, with only unmapped rows shown, just BLUE02 should remain. After clearing chkOnlyShowUnmapped, ACME01 should read 7 and BLUE02 0, which shows the mapping was saved and reloaded rather than only edited in memory. I also assert no messages were raised. If the fixture names differ, these strings must follow the data, not the other way round.

For import data, I click btnBrowse with no import type chosen. The list view should show the descriptions in its third column, "Customer order file" and "Carrier status file", and the click should produce exactly one message, "You must pick a data import type to upload a file". Checking the message rather than an open file dialog pins the guard. If no warning were shown, a real OpenFileDialog would probably hang the test.

For payment search, I need a payment to find. I call ClientSession.Start, then save an AP transaction directly through the remoting IInvoices service. It is a Check numbered 10077 for 250, dated today by ConvertDateToInteger. The 1, 1 vendor and account arguments are assumed to exist in the test database, which still needs a look. I open the search form, set both payment-number bounds to 10077, and click lnkSearch through ReportTests.ClickLink, reusing it since PerformClick does not exist on a LinkLabel. I expect a single row reading "10077" and FormatCurrency(250), so the format follows the test machine's culture.

Every test closes its form inside the OnUI call so no window leaks into the next test. Messages is checked so a stray error box cannot pass silently. I am not changing the screens themselves. If a test fails, I will treat it as a finding about the screen or the fixture data.